GameCamera exposes a set of restriction flags for steps of the game to hold back camera movement, clicks and swipe-up, plus a static accessor. Nothing ever sets these flags, so they are dead weight that misleads readers. The camera class should be simplified with this unused mechanism gone.

Right now GameCamera declares a [Flags] enum Restrictions with None, Move, Clicks and SwipeUp, a private static restrictions field, and a public static GetRestrictions that only returns that field. Within this file nothing assigns the field, so it keeps its default and GetRestrictions always reports None. Any check against it elsewhere would never block anything. The API promises a gating feature the camera does not deliver, and whoever reads it may assume steps can lock the camera when they cannot.

I'd rather delete the enum, field and accessor than add a setter and wire them into the input handling, since no caller needs the feature and building it out would be speculative. The risk is other scripts that reference GameCamera.Restrictions or GetRestrictions; I expect none, but I need to search the project before relying on that, since any such use would stop compiling. Camera behaviour, OnEmptyClick and onCameraReach should stay untouched, and a build plus a quick play-through of moving, clicking and reaching should confirm nothing shifts.